In the test host, the "wait" command only advances the physics step and never runs the per-frame update. Anything driven by Update, such as timers, UI text or input handling, stays frozen during a wait. A wait should advance full frames, the same way every other command ends.

Right now `Run` handles "wait" by rounding the requested seconds divided by `Time.deltaTime` into a frame count. For each of those frames it sends only "FixedUpdate". Every command, including wait, then ends with one "FixedUpdate" followed by one "Update". So a wait of N frames gives N+1 physics ticks but only a single Update at the end. Logic in Update, probably the time counter behind `TimeSpent` and the shoot-panel and line-renderer state, sees almost no time pass. The two code paths disagree about what one frame is.

I'll pull the FixedUpdate-then-Update pair into one helper, `Step`, and call it from both the wait loop and the tail of `Run`. Frame semantics then live in one place instead of being duplicated. A wait of zero or near zero still rounds to no loop steps and gets only the closing step. `Input.down` is still cleared after the final step, so key presses are not re-seen during the wait frames.

A test should pin down that waiting one second advances `TimeSpent` by about one second.